In the monitor list, the column whose cells read like "0:30 / 1:00" is headed "Duration / on patient", which probably lists its two values the wrong way round. The header should read "On patient / duration" so it matches the order of the values beneath it. Tapping that header should still sort the rows exactly as before: the first tap reverses the current order, and the second tap restores it.

The sorting test switches the filter, sorts by Start, and then taps the column headed "Duration / on patient" twice. The expected row order flips from "0:30 / 1:00, 2:00 / 5:00, 10:00 / 15:00" to the reverse and back again. The harness finds the header by its visible text. Once the label reads "On patient / duration", a tap aimed at the old text will no longer hit anything, so the test has to use the new wording. No other code file changes, so the label probably comes from a resource string or view markup. I still need to check where it is defined and make sure nothing else refers to the old text.

I only change the tap target and leave every expected sequence as it is, because only the label changes and the sorting does not. Tapping the renamed header should still give descending and then ascending order, and the Status assertions after it should be unaffected. The test should pin down two things: the new text can be found and tapped, and the sort direction toggles on repeated taps of it just as it did under the old label.